When the version file cannot be read or contains an entry that fails to parse, the tool currently carries on starting up as if nothing were wrong, and it runs with incomplete version information. Startup should stop and report the existing version-read error code instead. Blank lines in the version file, such as a trailing newline, should be tolerated rather than treated as bad content. Separately, saving the machine application ID should not leave the output file open when the write fails, so the user can retry or use the file afterwards.

Startup calls read_version_file() and checks the result, but the branch taken on failure is empty. Execution falls through to setting the input information as though the version data were loaded. Returning ERROR_CODE.ERROR_GET_VERSION at that point is the natural fix, because the enum already has a value meant for this situation. I still need to check that whoever consumes this int return value reports that code properly rather than ignoring it.

Inside read_version_file, each line is matched against a prefix such as "004-1:" or "017-1:" and passed to MainWindow.ReadFileGetVersionInfo. That call returns a bool, and every branch throws it away. So a line with a recognised prefix but bad content is silently accepted, and read_version_file can still report success. I'll make each branch return false as soon as ReadFileGetVersionInfo fails. I'd rather stop at the first bad entry than collect all failures and continue. The caller only needs a pass/fail answer, and continuing after a partial failure is exactly the behaviour I'm removing. The branches are highly repetitive, and a table of prefixes would be tidier. But reshaping the dispatch while fixing error propagation makes the change harder to review, so I'll keep the existing structure.

Stricter propagation raises the question of blank lines. A line that is empty, or only whitespace, matches none of the prefixes and drops into the final else. That else probably treats unknown content as an error, so a harmless trailing newline or a stray empty line could start failing startup. I'll add an explicit branch for lines whose Trim() is empty and skip them. It goes after the prefix checks; a blank line can never contain a prefix, so the order doesn't matter, and keeping it last leaves the common path unchanged. Trim also covers tabs and a lone "\r" left over from line splitting. Note that matching uses Contains, not StartsWith, so a prefix appearing mid-line still matches as it does today. I'm not changing that.

The save handler for the machine application ID creates a StreamWriter and closes it by hand. If Write throws, Close is never reached and the file handle stays open until finalisation. That can block a retry or other access to the file. Wrapping the writer in a using block guarantees disposal on both paths. I prefer this to try/finally because it is shorter and is the standard idiom. The file is still overwritten rather than appended, it is still UTF-16 with a BOM, and the confirmation MessageWindow still appears only after a successful write. The comment above the code currently says the stream is not closed on failure, so I'll update it to say the stream is closed.

Beyond the return-code handling in the caller, nothing else in this file should need to change. ReadFileGetVersionInfo already returns bool, but I should confirm its failure conditions make sense now that they actually stop startup. A previously tolerated slightly-off entry will now be fatal.

Tests should cover several cases. A missing or unreadable version file must make startup return ERROR_GET_VERSION. A file with a correctly prefixed line that ReadFileGetVersionInfo rejects must make read_version_file return false. A valid file with empty lines, whitespace-only lines, and a trailing newline must load successfully. For saving, the written file should be UTF-16 with a BOM and replace any previous contents. After a forced write failure, the target file should be openable again, meaning no handle is left open.